Several loops in PauseMenuGUI copy a field into a local variable named `array` and then loop over that copy: the resolution list, the dialog text lines and the hide scripts. The alias adds nothing, uses a meaningless name, and makes the loops harder to read and to search for uses of the real fields. The aim is to tidy these loops so they refer to the fields directly. Menu behaviour must stay exactly the same: the same buttons, labels, resolution switching and pause notifications.

Right now the resolution picker sets `Resolution[] array = resolutions;` and reads width and height from `array[i]` to build the button label, call Screen.SetResolution and set GameStatus.savedRes. The dialog page copies `dialogText` into `array` before labelling each line, and HideGUI copies `hideScripts` into `array` before calling DidPause(hide) on each one. None of these locals is ever reassigned, so each is just an alias that clutters the code and gets in the way when I search for where `resolutions`, `dialogText` or `hideScripts` are used.

My plan is to delete the aliases and index the fields directly, keeping each loop's form. The resolution and dialog loops keep their `int i = 0` before the loop and still cache the length in `length` from the field. HideGUI still checks `i < hideScripts.Length` on every pass. I could also switch to foreach, but I'd rather keep the index-based layout so the change stays small and clearly neutral.

There is one subtle point. The alias took a snapshot of the array reference, so if a field were given a new array partway through a loop, the old code would keep walking the old array and the new code would not. In the resolution loop, `length` is still read once at the start. That only matters if something reassigns `resolutions` while the button handler runs, and SetResolution probably doesn't do that, but I should check what else writes to the field. Nothing outside these three loops needs to change. For checking, I'll confirm the resolution buttons show the same "WxH" labels, clicking one applies it fullscreen or windowed as before and stores savedRes, dialog lines still appear on the index -2 page, and every hide script still gets DidPause.